Player and hero names containing characters such as '&', '=' or '?' get mangled in the tutorial request query, so the server may receive wrong or split parameters. Also, one API call never reports back to its caller. Names should arrive intact, and callers should always get a result.

The tutorial request builds its query by appending "&name=" and "&hero=" with values passed through Uri.EscapeUriString. That function leaves reserved characters like '&' and '=' unescaped, so a name such as "A&B=C" is read by the server as extra parameters. The fix is Uri.EscapeDataString, which encodes every reserved character and is the right call for a single query value. Building the query with a different helper is an option, but swapping the escape function keeps the string-building code the same. The same EscapeUriString pattern for name and hero appears in another method that builds "?name=" and "hero=" parameters, so both places change together. A test should send a name holding '&', '=', '?', '#', spaces and non-ASCII text and check that the query has exactly one name and one hero parameter with the values round-tripping.

Separately, near line 987 there is a callback handler that, as its comment says, never calls resultCallBack. Callers waiting on it probably hang or never move on. I will call resultCallBack(result, null) after the OK/dispatch check, so it fires on every result, not only OK. It passes null for the earning argument, so callers must handle null there, and I still need to check them. The comment changes to describe this. A test should check that the callback fires exactly once, both for OK and for a failure.